The reward animation's real-time pause is wrong. It counts a fixed 0.02 per frame, so it lasts about 0.43 s at 60 fps and longer at lower frame rates. It should last 0.5 s of real time at any frame rate. Resetting the animation should also stop snapping the element to its parent's origin.

In the unscaled branch, the coroutine loops until a timer passes 0.5 and adds a constant 0.02 each frame. The pause is therefore tied to frame count rather than to time, and the existing comment admits it. This branch exists because the game clock may be scaled or stopped, so Time.deltaTime is not usable here. I'll keep the loop and add Time.unscaledDeltaTime instead, which gives 0.5 s of real time whatever the frame rate or time scale.

Separately, the reset kills the running tween, forces localPosition to zero and clears the CanvasGroup alpha. Zeroing the position throws away wherever the element is placed in its parent, so I'll keep only the alpha reset. I still need to check that the tweens leave the element at its intended rest spot. The deploy test should pin down that, after Start, the energy animation's 0.5 s wait and 0.2 s fade finish and the Load scene is active within about 0.9 s, rather than relying on a generous 1.5 s.